Adding an item to the unique collection crashes with a NullReferenceException when one of the item's unique properties is null. A null property value should be compared like any other value, matching only another null, so the Add either succeeds or is rejected as a duplicate.

Right now `Compare` loops over the unique property names, reads each value from both objects by reflection, and calls `objone.Equals(objtwo)`. If the value on `one` is null, that instance call throws a NullReferenceException. The summary comment says this outright about the new item. So any object with a null unique property cannot be added or checked, even though nothing about null makes it invalid as a key.

I'll switch to the static `Object.Equals(objone, objtwo)`. It returns true when both are null and false when only one is. Otherwise it defers to the first value's `Equals`, so non-null comparisons behave as before. A missing property name still makes `GetProperty` return null and throws, which I keep as is and say so in the updated comment. Tests should cover null against null (a duplicate), null against a value in either order (distinct), and ordinary non-null values still comparing by value.